The slipstream behind another car feels too weak. Its peak strength does not match the scale that Car.ComputeActualDrag documents, and since cars cannot overlap, the strongest draft anyone actually reaches is lower still. Drafting should give a clearly noticeable drag reduction that fits the drag model.

Today Drafting.MaxDraft is 0.08. That is the draft right behind a car, falling away to nothing at MaxDistanceInCarLengths (4 car lengths, centre to centre), and only while the two cars point within the cosine limit of about 25 degrees. Its comment describes it as the draft right behind a car that ComputeActualDrag multiplies by up to 12. The real problem is that this peak can never be reached, because two cars cannot sit at zero distance. What drivers actually get is a fraction of 0.08, which is well under the 0.1 that ComputeActualDrag's own example uses (0.1 cuts drag by 60% on easy).

I'd rather tune this one constant to 0.1 than change the multiplier inside ComputeActualDrag, since other drag sources probably depend on that multiplier. At the closest possible gap the draft then comes out around 0.075. The comment should explain both the scale and that reachable peak. I still need to check that ComputeActualDrag keeps drag positive at this value on every difficulty. A test should pin three things: roughly 0.075 when one car is nose-to-tail behind another, zero at or beyond 4 car lengths, and zero past the angle limit.